In the puzzle scripts, some field names are vague. The array of gear images in AreaInteractions is called gearsA, and the canvas scale factor in the grid drag scripts is called canvas. Readers have to trace each assignment to learn what the field holds. The names should say what the fields contain, with no change in behaviour.

In AreaInteractions, the gearsA field holds the Image components that Gears.GetComponentsInChildren returns. It is filled in Update when the player is inside the area and presses C, and filled again in ActivatePuzzle, which loops over it to disable each image. The name gearsA gives no hint that the field holds images rather than gear GameObjects, which is confusing next to gear1 and the Gears object. I am renaming it gearImages and updating its declaration, both assignments, and the foreach. The unclear foreach variable Gear could also be renamed, but I am keeping this change to the field.

The field is not serialized and has no access modifier, so it is private. Renaming it should not affect any inspector data. I should still search the project for other references to gearsA.

In GridDragTop and GridDragSide, the field canvas holds the Canvas scaleFactor, so I am renaming it canvasScale there. Nothing should behave differently. A play-mode check would confirm that pressing C still hides the gear images and that the drag scripts still move within their limits.